The settings test for the Ajuda tab still asserts the exact byte layout of a generated sound: the WAV length for Som.Ultimo and its RIFF size field. That ties a UI-and-persistence test to the internals of sound synthesis. The test should check only that settings are saved as they change or when the tab is left. The header comment should stop promising sound checks it should not make.

Right now the J17 part of the test turns off the "jSons" checkbox and checks that Config.Carregar().Sons is false. It then calls Sons.Wav(Som.Ultimo) and asserts two things. The byte count must equal 44 plus twice a sample count built from 22050 Hz and 340 ms, and the int at offset 4 must equal the length minus 8. Neither has anything to do with the Ajuda jobs. Any change to the duration, sample rate or bit depth of that one sound would fail this test, even though saving settings still works. The file header also says the settings are saved "with the sound they play", and that claim has to go along with the assertions.

I am removing those three lines and rewording the opening comment so it only describes the settings being saved as they change or when the tab is left. The checks that matter stay as they are. The Sons flag persisting is still checked. The aSede and aLimiar values flowing into nLimiarF and the config are still checked. If the WAV format needs coverage, that belongs in a test of its own near the sound code. I still need to check whether such a test already exists.